Opening a book never lands on its first page. When no last-read page is stored, or the page parameter cannot be parsed, the viewer opens on the second page instead of the first. Asking for a page past the end also lands short of the last page, because the offset used for two-page spreads is applied in single-page layout too. Books should open on their real first page when no page is known, and an out-of-range request should go to the true last page, adjusted to a spread only in two-page layout.

Right now, after `Start` resolves `_jumpToPage` (from the bundle, or from `GetLastOpenedPageNumber` on the book usage repository), it forces any value below 1 up to 1 before calling `PagesReceived`. Page numbers here seem to be zero-based indices, since the two-page code treats even indices as spread starts, so this clamp makes index 0, the cover, unreachable on open. The comments disagree about what -1 and 0 mean. The intent I want is that a missing page parameter leaves -1, meaning "use the last-read page", and an unparsable one leaves 0, meaning the first page. So I am dropping the clamp and letting 0 through. That means `PagesReceived` and the page-setting method get values below 1, possibly negative. The method already has a branch before the upper-bound check that probably handles low values, but I still need to confirm it clamps negatives to 0.

The upper bound currently sets `TotalPagesNumber - GetOffset()`. With the default offset of 2 that is the second-to-last index, which is wrong in single-page layout. The odd-index spread fix uses `GetOffset()-1`, which only equals 1 by coincidence. Both become a plain 1. That gives the last index, and in two-page layout the odd-index rule still pulls it back to an even spread start.

`GetOffset` may have no other callers after this, so I should check them elsewhere. Tests should cover these cases: a missing parameter uses the last-read page, an unparsable one opens index 0, and a stored 0 opens index 0. An over-range request should give `TotalPagesNumber - 1` in single-page layout and an even index in two-page layout, and index 7 should become 6.